The embedding sample should pick up Python plugins from a `plugins` folder and put one toolbar button per plugin in the main window. Clicking a button should run that plugin, and its output should go to the text box. Button order should be predictable. One bad script must not stop the others from loading or bring the window down: syntax errors and exceptions a plugin raises should show up as readable Python error text in the same text box.

Right now this file only has the stream that sends script output into the text box. Each write is decoded as UTF-8 and appended. Nothing finds the .py files, creates plugin objects, or catches their errors. I'll add a small class that owns one `ScriptEngine` for the whole folder. It points the runtime's output at that stream and loads the assembly that defines `Plugin`, so scripts can write `from Plugins import Plugin`. I sort the file list ordinally so the button order does not depend on the file system. After each file runs, I look through its scope for `PythonType` values whose `__clrtype__()` is a subclass of `Plugin`, and create an instance of each. `IsSubclassOf` is false for `Plugin` itself, so the imported base class in the scope is skipped, which is what I want.

I give each file its own try/catch, and each `Execute` call too, so one broken file does not hide the plugins of the others. I format exceptions with the engine's `ExceptionOperations` rather than `e.Message`, so the user sees the Python error name, such as `SyntaxError` or `ValueError: boom`. The form then builds one button per plugin and wires each button to its index. `ButtonHandler` probably needs a look to make sure it calls `ExecutePluginAtIndex`. Tests should cover three things: a folder with one file that fails to parse and one plugin that raises loads exactly one plugin; both errors land in the text box; and the real form shows its buttons in sorted order and prints the expected output when a button is clicked.